In ExcelExport, the local variable that drives the retry loop is named "answer". The name hides what the variable is for, which is deciding whether the export runs again. It should be renamed so the retry logic reads clearly. Behaviour must not change.

ExcelExport sets a local to DialogResult.Retry and loops while it still equals Retry. Inside the try, once the file is written and opened, the local is set to DialogResult.Cancel. A comment says this happens only after opening, so that a failure in Process.Start also leads to a retry, which rewrites the file. The catch block assigns the result of a RetryCancel MessageBox to the same local. Calling it "answer" suggests it only ever holds the user's reply, but its real job is to control the loop, and the success path writes to it even when no dialog is shown. Naming it "retry" makes the while condition read as what it means.

This is a pure rename inside one method. Its initial value, the Cancel assignment after opening, the MessageBox assignment and the loop condition all keep the same logic. I keep the DialogResult type rather than switching to a bool, because the MessageBox result is assigned directly and a conversion would add churn. Nothing outside the method can refer to a local, so no callers change, and no new test is needed beyond a build.